Nothing in the LAN test suite covers buying guns from the in-game respawn screen. A player who dies in a LAN match can open that screen from the respawning panel and spend mission credits on guns. Each purchase should come out of those credits. A gun that costs more than the credits left should be refused with the game's "not enough mission cash" message. The gun bought last should be in the player's hand after respawn. Without a test, a regression in any of these would go unnoticed.

The existing LAN tests cover hosting and joining, for example that the searching area holds no host entries. Nothing follows a player through death and back. The flow I want to pin down runs from the respawning UI panel's "InGameRespawnButton" into MainMenuManager.Instance.inGameRespawn, then through a buy popup and the CurrencyManager's MissionCredits, and ends with the weapon the player holds after respawn. I will drive it like a user would. That means invoking the buttons' onClick handlers by name under the screen root, including inactive children, and stepping the engine loop after each tap. I prefer this to calling InGameRespawn methods directly, because that would skip the wiring.

I will set up a hosted LAN match with HK45 unlocked in Gamedata, join the game, let it run, and then call MakePlayerDead. The screen should show 8000 in missionCreditValueText. Buying FlamerThrower and then HK45, each with "Equip", should leave 8000 − 5000 − 1000 in credits. Tapping IWIX95 after that has to be refused. The buy popup should stay closed, and popupPanel1 should show "Sorry, You Don't Have Enough Mission Cash." After the respawn wait, the player must be alive with currentWeaponName equal to "HK45". HK45 is a secondary gun, so this checks that the last purchase wins even over a primary bought earlier.

The timings of 20, 3, 2 and 15 seconds are probably generous. I still need to confirm them against the respawn countdown, and also the prices used in the credit check. A small static Tap helper keeps the test readable. I am tightening the HUD tests as well. The camera test should assert that exactly one camera is active per mode. The kill-feed test should stop forcing the feed panel active, because the game must show it on its own.